The plan-geometry class that draws the reinforcement-demand pictures is cluttered. Every parameter carries a redundant ByVal, draw objects are filled in property by property over several statements, flags are built with an explicit argument even where it only repeats the default, and the XML summaries run to several lines, often repeating what the code says. The class should be shorter and easier to scan while behaving exactly as it does now. Same colours, same classes, same segments and labels, same default flag states. The same tidy-up is being made in the neighbouring model classes.

Today clsGeometry holds the section path and the plan shapes, and it turns the bending and shear demand into coloured plan segments. InitClasses builds eight classes up to a rounded-up maximum. ClassColour picks a class for a value. Project maps a section to (u, v) according to Shapes.ViewGeometry. Segment, linno and path_selected each create a clsDrawObject and then set xwindow, xstartpaper and zstartpaper one statement at a time. The logic is fine. The clutter is in how it is written: ByVal on every parameter, multi-line summaries, and the three-line setup repeated in three places.

I want a purely mechanical cleanup. Dropping ByVal changes nothing, because VB passes by value by default. I keep ByRef on Project's u and v, because Project writes its results through them. I fold each clsDrawObject setup into a With initializer. The initializer runs after the parameterless constructor, just as the separate assignments do. The expressions are the same, including Shapes.xstartpaper and, in linno, u and v times xyscale, so the draw objects come out identical. The later assignments to LineColour, LinjeTjocklek, AlignHorizontalText and text stay as they are. I could have pulled a helper out of the three call sites. But the extra start offset in linno makes one helper awkward, and a one-line initializer already removes most of the repetition without adding a new member.

The one step that needs care is ifULSBendingMax and ifULSBendingMin, which are built today with clsCheckJN(True). I want to write them as a plain New clsCheckJN. That is only a no-op if the parameterless constructor starts the flag as true, so I have to check clsCheckJN before I rely on it. If it defaults to false, the ULS bending flags would quietly switch off. amount_as would then stop colouring by those envelopes, and probably the user's saved choices would load differently. The two SLS crack-width flags keep their explicit False, which records that they start off. The same pattern applies to the clsConcreteDesigner flags being cleaned up alongside this class, so the same check covers those too.

I shorten the summaries to one line each and keep their meaning. Project's summary goes away, because the Select on ViewGeometry already says what it does. I don't touch the numeric logic. That covers the rounding to a multiple of 100 in InitClasses, the fallback to the last colour in ClassColour, and the loops over lines.ULSBending and lines.ULSShear.

Elsewhere, the same style is being applied to the path and reinforcement classes. There, fields like m_bEnabled = False lose their explicit initializers. That is harmless, since Boolean fields start False and String fields start Nothing anyway. None of this changes any public member name or signature that callers rely on. Removing ByVal keeps the signatures the same, so the callers of amount_as, amount_asv, linno and path_selected still compile unchanged. I should still build the whole project to confirm.

A test should pin down that nothing moved. A freshly built clsGeometry should report ifULSBendingMax and ifULSBendingMin as true and both SLS crack-width flags as false. For a small model with a known path, Segment, linno and path_selected should produce the same xstartpaper and zstartpaper values, the same polyline points, colours, thicknesses and text as before. as_init and asv_init should still produce the same Legend bounds and Colourmap.